The generated SDK type classes are cluttered with explicit casts in their metadata attributes, such as `(ushort)32, (byte)8, (ushort)24` on EbxClassMetaAttribute and `(ushort)49, (uint)0, ..., (ushort)0` on EbxFieldMetaAttribute. The style also varies between files: some cast every argument, some only part of them. I want these attribute arguments written as plain literals across the type files, so they are easier to read and diff and follow one style. The metadata values each type and field reports must not change.

Right now GpuDeformShared and its field properties (BaseMesh, WrapResource, SubsetId, BaseSubsetId) pass every numeric attribute argument through a cast. Neighbouring files already mix styles. GpuDeformAdjacencyResource writes `49` bare but still casts `(byte)4, (ushort)0`. BTParameter_Float uses `32u` for the offset but casts the other arguments. The casts add nothing. C# implicitly converts an int constant to ushort, byte or uint when the value fits. Since 49 already compiles uncast in the first position in some files, the parameter types clearly accept bare literals.

So I'm dropping the casts and leaving the values alone. I'll write `0`, `8`, `16`, `20` bare for the offsets here. Where other files already use the `u` suffix (`32u`, `8u`, `0u`), I'll keep it, since it's harmless and not the noise I'm after. I'm not touching the attribute constructors: the parameter types are fine, only the call sites are noisy. Every value has to fit its target type for the constant conversion to work. Values like 16627, 24704, 32809 and 49289 all sit within the ushort range. The byte alignments and small sizes are obviously fine.

One real risk is overload resolution. If either attribute has another constructor that takes int parameters, uncast literals could bind to it and silently change the stored values or types. I still need to check that each attribute has just the one matching constructor. The `null` Type argument stays as it is. The same edit has to go through every remaining type file that uses these attributes, not just the ones I touch first. A test should read the class and field metadata back by reflection for a few types, including GpuDeformShared and IntProvider_PlayerId, and confirm the values are the same as before.